The game never signs the player in on its own. Scores only reach the leaderboards when something else happens to authenticate first, which in normal play never happens, so real players' highscores, dribbles and freestyles are never posted. The player should be asked to sign in when the game starts. At the end of a session, scores should be reported if they accepted and skipped if they declined. Saving, the game-over analytics event and the session count should behave the same either way.

Today the bindings register a bare `SocialService` as `ISocialService` and nothing calls authenticate on it. The end-of-session test shows this: it first asserts that `Social.reportedScores` is empty. It then calls `Social.localUser.Authenticate(null)` itself, drives the state machine back to "End", and only then sees highscore 150, dribbles 12 and freestyles 5 reported. The console driver in `Program` also authenticates by hand just before "Game Over". Both are working around the missing sign-in.

I'll build the `SocialService` in the binding, call `Authenticate()` on it, and then bind it, with a comment that scores go out only once signed in. I could instead authenticate lazily when the game ends. Prompting once at startup is simpler, and it means the sign-in result is known by the time scores are reported. Once the binding signs in, the manual call in `Program` is redundant and should go. The test can no longer sign in partway through, because sign-in now happens during setup.

That leaves the decline path as the case worth testing. The test fake needs a way to refuse sign-in, a `Social.declinesSignIn` switch set before the session is built. The test becomes a theory over both values. It pins down the same saved config, the same analytics payload, `Status.BatteryEmpty` and `totalSessions` of 5 after "Again", and exactly one analytics event in both runs. `reportedScores` should be empty when sign-in is declined and hold the three leaderboard values otherwise. I still need to check that the fake resets this switch between tests so it doesn't leak into other tests.